In the "Novedades" screen of the payroll module, going to another tab and then back to the novelties tab reloads the grid. Under Mono the reloaded grid shows one novelty fewer than the month actually holds, so an entry the user already typed looks missing. People may then enter it again or believe the data was lost. After the reload the grid must list every novelty of the period, and each employee must still appear only once in the name list. The regression tests should prove this with novelties already stored before the screen opens.

When the novelties tab is shown again, SueldosNovedades accepts pending changes. It then clears the `copia` dataset and refills it through a new OleDb adapter, querying SNovedades for the period. All that time DGVN stays bound to the table, so the grid gets a stream of list-change notifications while the table is emptied and filled. On .NET this comes out right. Mono's DataGridView probably loses a row while tracking those notifications, and one row goes missing. The cleanest fix is to set `DGVN.DataSource` to Nothing before `copia.Clear()`, so the grid never watches the rebuild. The existing reload then binds it again. I'd rather do that than suspend the binding or count rows by hand, because unbinding simply removes the grid from the churn. I still need to check that the data source is reassigned on every path after the fill, or the grid would come back empty.

The current N04_EmpleadosUnaVez test only checks that "0004- SOSA JUAN" appears once in the DGVNNombre combo after switching to tab 3 and then tab 2. It sits in the Sueldos2 class and shares that class's fixture, so the month's novelties depend on what the other tests did. I'm moving it into its own class with its own Empresa fixture. That keeps the rows in the grid known in advance.

Beyond the employee, the test should insert two novelties for that employee dated today, "Anticipo (ANTIC) " and "Comisión (COMI3) ". It keeps the single-entry check on the name list and reads the DGVNNovedad column through Columna. It then asserts that both values are there. With two rows, losing one shows up at once. The trailing spaces in the values must match what the combo holds.